In the unregistered demo, adding files through the open-file dialog or by scanning a folder stops at the 100-file limit with a warning, but the list still ends up with 101 rows, preview name included. The list should hold no more than 100 files once the warning appears, so the stated limit matches what the user sees.

Both add loops follow the same pattern. Each file is added to ListView1 and its preview subitem is filled in through NewOnlyName. Only after that does the loop check whether Items.Count is greater than 100, show the message box and Exit For. So the row that crosses the limit is already in the list when the loop stops. That off-by-one is the whole problem.

I could move the check before the add and test for a count of at least 100. But both loops are written as add, preview, then check, and the existing comment describes exactly that order. Taking the offending item back out with itm.Remove() just before the message box is the smaller change, and I need to make it in both places. The preview subitem goes with the row, so nothing is left behind. I will note in the comment that the extra row is removed. A test should add more than 100 files each way in the unregistered state and confirm that the count stays at 100 and the warning appears once.